The key-card deposit product has no price in price group GROUP. A membership card that offers only GROUP therefore cannot produce a deposit line that is priced and passes validation. The deposit should be priced at 5 in GROUP and appear among the products offered for that group.

Today the membership card offers only the GROUP price category. When I attach it to a sale line, the deposit operation that `Cards.GetProductOperationsFromDataCarrier` derives, for product "1;KEYCARD;1", should carry that category. The deposit has no price in GROUP, though, so the derived line cannot get an amount or pass `Transactions.ValidateProductOperation`. I am fixing this in the test catalogue data by giving the key-card deposit a GROUP price of 5, rather than changing how the card picks its category. The card test then builds its line with "1;GROUP" explicitly. It asserts the deposit's `PriceCategoryId`, an `Amount` of 5D, and that the deposit validates once it has its own `Id`.

A side effect lands in `ProductTests`. `Products.GetProducts` for `Choice("1;GROUP")` now also returns the deposit, so the expected count rises from 6 to 7. I note in a comment that these are six day passes plus the deposit. The unfiltered count of 12 should stay the same, and I will confirm that when the tests run.